Several names in the home page code don't match what they refer to, and this makes the page hard to follow. The five star-rating tap handlers are called "startImage" even though the star images are imageStar1 to imageStar5. The tips popup frame has a numbered, generic name. The game button and its tap handler are named as if they were a second tip button. A few sibling names elsewhere are also misleading: a method ends in "Async" but isn't async, and some names are vague or unclear. I want these names to describe what the elements actually are. Behaviour must not change.

On this page the feedback popup has five star images, imageStar1 to imageStar5. Each has a handler that turns on stars 1 to n and turns off the rest. The handlers are named startImage1_Tapped to startImage5_Tapped, which looks like a typo of "star" and doesn't match the fields they belong to. The tips popup is a Frame named FramePopup2. In this file it is hidden and disabled in two places: in the branch that runs when buttonTipUp.Scale is not 1, where it is first scaled to 0, and in the block that closes all frames. The number in the name says nothing about what the frame holds. The plan is a straight rename with the same behaviour.

I choose names that follow the existing conventions, not new ones. The handlers become imageStar1_Tapped to imageStar5_Tapped, matching the "field_Event" pattern. FramePopup2 becomes FramePopupTip, to sit next to FramePopupFeedback and FramePopupShare. I don't merge the five star handlers into one parameterised method, even though they are almost the same. That would change how the handlers are wired and go beyond a rename.

These are private members that other files use, so the code that builds the page has to change with them. That means the field declaration for FramePopup2, the place it is built and positioned, its Content assignment and where it is added to contentGrid. It also means the CreateStar calls that pass the star handlers. In the same pass, buttonTipUp2 becomes buttonGame and OnTapTopTip becomes OnTapButtonGame, since that button shows Button_Game.png and pushes the game popup. GetMilestonesTitlesValuesAsync loses the "Async" suffix in the popup that uses it and in the view model, because both return a plain List<string>. The unclear local plumetas becomes titles, Loadingtips becomes LoadTips (its comment needs updating too), and playedGame becomes playedGameRecord. The only risk is a reference I miss. This code is C# wiring, not XAML event strings, so the compiler should catch any stale name. It is still worth checking for XAML or reflection uses of the old names.

No test exercises the names themselves. What needs pinning down is that behaviour is unchanged. Tapping star n should still light exactly n stars. Opening and closing the tip popup should still hide and disable the frame and return buttonTipUp to scale 1. The game button should still scale down, push the game popup, and scale back.